In the abilities-menu drag handler, the locals have cryptic names (`d`, `testvec`), and similar single-letter names are spread across the client code. They make the pointer-to-canvas conversion harder to follow than it should be. Rename them to descriptive names with no change in behaviour.

Right now onMouseDrag casts the incoming BaseEventData to PointerEventData and stores it in `d`. It then passes `d.position`, the canvas RectTransform and the canvas world camera to RectTransformUtility.ScreenPointToLocalPointInRectangle, writing the result into `testvec`. Last, it sets AbilitiesMenuPanel's position to the canvas transform's TransformPoint of that vector. The name `testvec` reads like leftover scratch code and hides that the value is a canvas-local point. `d` says nothing about what it holds. I'll rename them to `pointerData` and `localPoint`, matching the `npcID` rename going in elsewhere.

This is a pure rename. I keep the cast, its comment about throwing on non-pointer data, and the existing two-step conversion exactly as they are. I'm deliberately not restructuring the positioning logic here. Behaviour must stay identical, so an existing drag check, if one exists, should still pass. It would only catch a typo that breaks the compile, or a mixed-up argument.